When a sound entry is saved and read back, its exclusion list is dropped. The save writes the fixed fields and the filename but nothing about which other entries this one excludes. Round-tripping a file through load and save therefore silently loses that data. Saving should write the exclusions after the filename, tab-separated, so reloading gives back the same entry.

Right now Save writes one line: a leading tab, then the tab-joined fields from m_vol through m_stereo, then m_filename. m_exclusions exists on the object, but nothing reaches the writer, so any exclusions loaded or set are lost on write. The fix belongs at the end of that line, since the filename is currently the last token. I append a tab plus string.Join("\t", m_exclusions) only when m_exclusions is non-null and has at least one element. Otherwise nothing is appended. That keeps entries without exclusions byte-identical to what is written today and avoids a trailing tab that could read back as an empty exclusion. I prefer this to always writing a separator because it leaves existing output unchanged.

Load still needs a look. It probably splits the trimmed line on tabs and must treat every token after the filename as an exclusion. A filename containing a tab would break this, but that is already true of the format. Exclusion values containing tabs would also corrupt the line. A test should save an entry with two exclusions, reload it, and compare the exclusion list. It should also check that a null list and an empty list each produce a line ending at the filename.